When a battle is quit and the game starts again from the saved state, the battlefield comes back without its troops. The saved state keeps only the speed setting, so any deployed units, their lanes and zones, and the damage they have taken are lost. Resuming should put the battlefield back as it was: every troop of both teams on its lane and zone, with the attack and health it had left, and the lane counts up to date.

Right now the battlefield's SaveState writes only the inverted debug flag under "speedState", and RestoreState reads it back and calls BattleMgr.ToggleSpeed. The card piles, hands and turn manager are gaining their own saved state, so the battlefield is the remaining gap: _ownedTroops is never written. I'll filter out null entries from _ownedTroops, which probably hold destroyed troops, and write two parallel lists. One holds the card names. The other holds int arrays of team, lane, zone, attack and health per troop. Plain strings and int arrays are easy for ES2 to store, so I don't need a custom type for TroopSprite.

On restore I rebuild each troop the way a deploy does. I instantiate troopSpriteGO under the lane's _troopSprites parent, set zoneGO from _zones, add the troop to _ownedTroops, position it with _slotTroop and call Deploy with the card from CsvMgr.S.cardLookup. After Deploy I overwrite attackPoints and healthPoints, because Deploy probably resets them to the card's base values, and then refresh the label. I call _recount once at the end. Reading both lists by index depends on them staying the same length and order, which writing them in one pass gives. A test should deploy troops, damage one, quit, resume, and check that the screen, including a label like "Grunt 1/1 Hallway One", matches what it showed before.